The transient-error classification code in the repository connector hosting layer carries small clutter: an opaque local name (`eValue`) for the Win32 code extracted from an exception, and a cast that does nothing. Tidy it so the intent reads clearly, with behaviour unchanged.

When an exception is neither of the known types nor a `WebException`, the classifier falls back to `TryGetWin32Error`. That helper pulls the low 16 bits out of `HResult`, and the classifier hands them to `IsLikelyExternallyTransientWin32Error`. The out variable is called `eValue`, which says nothing about what it holds, so I'm renaming it to `win32ErrorCode`. In `TryGetWin32Error`, `ex.HResult & 0x0000FFFF` is already an `int` because both operands are `int`. The `(int)` cast is redundant and I'm dropping it. The masked value is the same either way.

This is a readability-only pass. The same kind of clutter shows up nearby and I'm cleaning it up together: a redundant `IndexingOptions` cast on `FiledataIndexingOptions`, a local copy of `connectionHandles` used only to iterate, and an alias of `args` in `HandleObjectsChanged`. Nothing here should change results, so existing tests of the transient-error classification should pass as they are. If there is no test that checks a Win32-flavoured `HResult` is classified through this path, adding one would be worthwhile.